The detail-building code that fills the price detail panel uses throwaway local names, `a` and `a2`, for the text rows it creates. That makes it hard to tell which row is a description line and which is the red final-price line. I'd like these locals renamed so each name says what the row is. The point is readability for whoever touches this UI next. Nothing about how the panel looks or behaves should change.

Right now a loop runs over the split `spt` entries. For each one it strips everything up to and including the first colon, then instantiates `txtPrefab` into a variable called `a`. It parents that instance under `detailParent`, activates it, resets its scale, and sets bold text with a leading space. After the loop, when `data.FinallyPrice > 0` and `PCController.CurrentRangeType != 0`, it instantiates another copy into `a2`. That one is right-aligned, shows the price in red with two decimals, and is also bold. Both names say nothing about what the rows are. I'll rename `a` to `detailRow` and `a2` to `priceRow`, because those match the two roles: a detail line from the split string and the final-price line.

I could also pull the repeated instantiate/parent/activate/scale sequence into a helper, since the code clearly invites it. I'm not doing that here. The ask is only clarity, and a pure rename keeps the risk at zero. It's purely a local rename: no other file refers to these names, and the instantiation calls, the conditions and the format strings, including the `￥` format and the trailing spaces, all stay exactly as they are. No test needs to change. A quick visual check that the panel still shows bold detail lines and the right-aligned red price under the same condition is enough.